Two container bugs in drag and drop need fixing. A container set to animate, destroy and accept several items does not reliably destroy each item dropped into it. A second item can survive, or the wrong one can go. Separately, a container holding a plain child object with no pickable component fails when it refreshes its children's sorting order. Both should just work.

When `destroyObj` is set, the receive path calls `DestroyRecivedObj`, which works on `lastPC`. Nothing at that point assigns `lastPC` from the object just received. With `moveAnimation` on, and with more than one drop, it probably still points at an earlier item or at nothing. I will set `lastPC` from the incoming object right before the destroy call. That ties the destruction to the object actually received, rather than rearranging the animation flow. Separately, the sorting-order loop calls `GetComponent<PickController>()` on every child transform and uses the result unchecked. A marker or decoration child therefore throws. A null check that skips such children is the minimal guard. `IsEmpty` already counts every child, so non-pickable children are clearly expected.

For tests, I add a case with one bin that has `moveAnimation`, `destroyObj` and `AcceptMultipleObj` all set. Two items are dragged in one after the other, and after running both must be null. I also extend the existing multi-accept case. Container 6 gets a sprite, because the sorting loop reads the container's `SpriteRenderer`, and a plain "Mark" child. Its existing assertions, that both the old and new items end up parented to it, must keep passing.